The battle replay's portraits do not animate. The replay wants each portrait image to slide to a spot, give a short knock and spring back, and do an attack motion: swell up, then shrink back while lunging to a target, or just swell and hold. It also wants to snap a portrait straight into place, and to hear which portrait finished so it can sequence the next step. Today a window's image control can only fade to and from black and turn about its centre, so the replay has no way to show who attacks whom. The image control should support these motions.

Today DrawTexture shows a texture, a UI image by key, or a picture from the data folder. Its Update calls base.Update and then runs the fade: it returns early when m_fFadeFrom is below zero, and otherwise advances m_fFadeElapsed by Time.deltaTime. Nothing in it changes the transform's position or scale over time. The replay code works on these images, so the motion it needs belongs on this control rather than in a helper that each caller would have to attach.

I will give the control public fields the replay can set before it starts a motion: a target local position, a rest position to come back to, a move time, a scale size, and separate times for growing and shrinking. It also gets a completion delegate and an integer that the delegate receives, so one handler can tell the portraits apart. The integer field's name, CompeteNum, is unclear, but the replay code probably uses it under that name, so I keep it. There are three entry points. One is a plain move that reports when it ends. One is a knock that goes to the target and then snaps back to the rest position. The third is the attack motion, with a flag that holds the grown scale instead of shrinking back. A fourth call stops whatever is running and puts the image at the target at scale one.

I could run each motion as a coroutine or a separate tween component. The control already advances its fade in Update using Time.deltaTime, so I use the same pattern: a private motion state, a timer and a start position. Update calls UpdateMotion whenever the state is not NONE. That call has to come before the fade's early return, or motions would only run while a fade is running. Going from scale up to scale down just restarts the state, so the shrink and the lunge start from wherever the image sits at that moment.

There are edge cases to handle. A zero or negative duration gives t equal to 1 straight away, so the motion ends on the next frame and never divides by zero. The knock does not call the completion delegate; it puts the image back at CurPos and goes quiet, because it is a cosmetic effect and not a step in the replay's sequence. Stopping with the flag set reports completion while the image stays grown. The reset call also reports nothing, and it cancels any running motion so no late callback arrives. Scaling writes z as 1 so depth is left alone. Starting a new motion while one is running simply replaces it.

The replay dialogs that drive the portraits need a look, to make sure they set the fields before each call and hook the delegate. The related cleanup in other dialogs is separate work: the message box overload that takes a form id and an ok action, and the G_ID constants used in place of eGFID casts.

A test should check the following. A move reaches MovePos after MoveTime and fires OnComplete exactly once, with CompeteNum. A knock ends at CurPos with no callback. An attack without the hold flag grows to ScaleSize, then returns to scale one at MovePos and fires once. With the hold flag it stops at ScaleSize and fires once. Zero durations finish on the next frame. ReturnObject cancels mid-motion without firing, and motion still runs when no fade is active.